Mission generation hangs or throws when the mission pools are smaller than the configured counts. Filling the grind stack can spin forever once no short-, mid- or long-range missions are left, for example when the grind pool holds missions of some other type. The rare, Challenge1 and Challenge2 draws throw an index error once their list runs out before the configured size is reached. Generation should instead hand out as many missions as are available and then stop, so a thin or misconfigured mission set never freezes or crashes the game.

In the grind section, the while loop only checks that grindList is non-empty and that grindSize is still positive. Each pass draws from shortrangeList, midrangeList and longrangeList, but only from lists that still have entries. If all three are empty while grindList still holds missions, nothing happens in the body. That can occur when a mission has a missionType other than the three known ones, and probably also when picks are not taken out of grindList. grindSize then never shrinks, and the loop never ends.

The special-mission loops run a fixed number of times: ltmSize, challenge1Size and challenge2Size. Once a list is empty, Random.Range(0, 0) returns 0. The Mathf.Clamp to Count - 1 does not save it, so the index into the empty list throws.

I am keeping the fix small. I add a second exit condition to each loop instead of rewriting the selection. The grind loop also stops when all three type lists are empty. Each special loop also stops when its own list is empty. Handing out fewer missions than configured is fine, and this keeps the one-per-type round-robin and the without-replacement draws as they are. I could instead drive the grind loop off the type lists alone. But I keep the existing grindList check so the loop still behaves the same when there is enough data.

Tests should cover a grind pool whose missions are all of an unknown type, where generation must return. They should also cover grind, rare and challenge pools smaller than their configured sizes, where every available mission is added exactly once and nothing throws. Pools with plenty of missions should still yield the configured counts.